The formula test's "jdbc" section repeats the PostgreSQL setup the render tests already do. It opens a connection to the server that .ci/run starts, runs its table statements, then builds a data source configuration with the same driver, URL and user. That is the same connection details written out twice, and they drift apart easily. I want one shared place that owns the test server's connection details and setup. The test should only state its table name and statements.

Right now the "jdbc" branch in the formula test opens a JDBC connection to 127.0.0.1:55432 as postgres. It drops and recreates formula_orders, closes the connection, and builds a DataSourceConfiguration named "formula-jdbc" with the org.postgresql.Driver class, URL and user. The jdbc case in the render tests does exactly the same thing, just with its own table and an extra INSERT. Wherever those details live, they have to stay the same everywhere.

I'll give the render tests an internal static helper, PostgresConfiguration. It takes a configuration name and any number of SQL statements, runs them on the server, and returns the filled-in configuration. Both tests then call it. The statements run before the configuration exists, which matches the order the formula test uses today. Putting the helper in RenderTests fits, since this test already reaches into tests.render.RenderTests for OrdersReport. The render test's xml/json branch still has to build a bare configuration and write its data file, so it turns its else into a `kind != "jdbc"` check for the data file. The existing tests are the check here: formula_orders must still hold the 'East'/40 row, and render_orders must still show Pen and Ink.